Saving an incremental update to an encrypted PDF that was loaded with document features gives a file that readers cannot open properly. The update should keep the original encryption, so the old objects and the newly appended ones both decrypt with the same password.

The update path works like this now. ReadFileForUpdate loads the old file, and the appended trailer gets Prev and ID but no Encrypt entry. The document side hands Save's handler to SplitToolbox after re-initialising it with the document's fresh id. As a result, new objects are encrypted with keys that don't match the loaded file's dictionary and ID, and the update's trailer never names the encryption. The fix is to keep the encryption dictionary the parser already found and expose it as xrefInfo.EncryptDictionary. I store that in encryptor and write it as the trailer's Encrypt entry. I also call DisableAction on it so it keeps its object number instead of being written again, the same way info is handled.

On the document side, an update has to reuse the loaded handler and its ID. I skip re-initialisation when documentFeatures is set, and I don't generate a new handler. The cross-reference stream itself must not be encrypted, so before QuoteForm I set menu.SelectClient to a fresh RegistryTable. That part probably needs checking against the non-encrypted path too. A test should load an encrypted file with features, modify it, save it, and reopen it with the password, then confirm that both old and new strings decrypt and the trailer's Encrypt points to the original object.